The database-task parts of the API controllers still use the old enum member names for backup type, backup subtype, scope type and authentication type. They are inconsistent even among themselves: the multi-database task model says SQLServerMulti, while the controllers switch on a SqlServer backup type. The whole API layer should use one consistent set of names for these concepts: Database, SqlServer, AllDatabases, SelectedDatabases and WindowsNT. That way the code builds against the current contracts, and one concept has one name everywhere. Behaviour must not change. A few now-unused usings should also go.

The multi-database task model hard-codes its Type to BackupTypeEnum.SQLServerMulti. A comment there explains that the value is fixed even for PostgreSQL tasks and that SpecificType is what separates the two DBMS kinds. SpecificType is set to BackupSubtypeEnum.SQLServer when the server's DbmsType is SqlServer and to Postgres otherwise. The scope builder switches on ScopeType.StaticList and DynamicList. StaticList returns an anonymous object with only the system database names. DynamicList returns a ScopeAPIModel that also carries AutomaticallyAddNewDatabases and DatabaseNames. The authentication builder switches on WindowsAuthentication, which returns only the type, and on SqlServerAuthentication together with Postgres, which return the login with no password.

The problem is naming. The controllers that dispatch on task type compare against BackupTypeEnum.SqlServer, but this model emits SQLServerMulti. The enums are probably being settled on Database, SqlServer, AllDatabases, SelectedDatabases and WindowsNT, so every reference has to move to those names. I could keep aliases or leave the old names beside the new ones. That would keep the same split that caused the SqlServer/SQLServerMulti mismatch. A plain rename everywhere is simpler and leaves one spelling per concept. I also reword the scope comments so they say "all-databases" and "selected-databases" rather than "static" and "dynamic". The comments would otherwise describe cases that no longer exist by those names.

This is meant to be a pure rename: every branch keeps its shape and fields. The all-databases scope still returns only system database names. The selected-databases scope still returns the ScopeAPIModel with the automatic-add flag. Postgres still shares the login-returning branch with SqlServer. One edge case needs a look: if these enums are serialized as strings, the JSON values that clients see change, for example for Type and scope Type. I need to check the serializer settings and any client that matches on those strings. The dispatch switches in the other controllers must move to BackupTypeEnum.Database in the same step, or database tasks would fall through to another branch. While touching those files I drop usings that are probably no longer referenced, such as ForeignKeysExecution, Helpers.Validation, Responses.Models and UserFacadeHelpers.

Tests should pin down the following:
- Type is always Database, including for a Postgres server.
- SpecificType is SqlServer for DbmsType.SqlServer and Postgres otherwise.
- The AllDatabases scope exposes only system database names, and SelectedDatabases also exposes AutomaticallyAddNewDatabases and DatabaseNames.
- WindowsNT yields only the authentication type, while SqlServer and Postgres yield the login and no password field.
- A task whose type resolves to Database is routed to the database handling in the dispatching controllers.